When a TIMP018 output line for filter 3 is serialized, the FCY, GAIN, SLOPE, SFT and BW string values go into the payload at whatever length they happen to have. The parser reads these fields at fixed widths. So any value shorter than its slot shifts every field after it, and the ENABLE number and the other strings get misread. Serialization should always produce a payload whose string fields sit at the fixed widths the parser expects, whatever the stored value lengths are.

Right now the serializer for the filter 3 line writes TYPE through C1Packet.ConvertNumberToString and then writes the five strings (FCY, GAIN, SLOPE, SFT, BW) exactly as stored, with no separators. The existing comment already admits the problem. The parser reads fixed widths, so the slots line up only when each value fills its slot completely. A short GAIN, for example, pulls SLOPE, SFT, BW and the trailing ENABLE number back by the missing characters, and the round trip breaks.

I want to pad each string to its slot width with NUL characters. The widths are 10 for FCY, 7 for GAIN, 7 for SLOPE, 3 for SFT and 7 for BW. I should check these against the widths the parser uses for the same fields. The numeric fields keep going through ConvertNumberToString as before. I'll use NUL rather than spaces because the parser can probably strip trailing NULs without touching data, while spaces could be legitimate content. That assumption is worth confirming in the parser. I'm leaving the padding inline with PadRight instead of adding a general helper, so the change stays local to this line.

There are edge cases. PadRight does not truncate, so a value longer than its slot still overflows and misaligns the fields after it. A null string would throw, where plain concatenation silently appended nothing. Other lines in this protocol probably have the same pattern and should be checked. A test should serialize short and empty values and confirm the payload length is fixed. It should also parse the payload back and check that ENABLE and every string field are recovered intact.